The EPA payload code for the beamforming mic filter 2 block is cluttered with casts that change nothing: decimal casts on values passed to C1Packet.ConvertNumberToString, an Int32 cast on literal widths given to Substring, and a UInt32 cast on the payload length before formatting. The same noise runs through the sibling protocol classes. It makes the field layout harder to read and review. Please strip these redundant casts so the code says only what matters. The wire format, the reported payload length and the parsing must stay exactly as they are today.

Right now GetEPAPayloadLength sums the MaxParameterSize values of every field, stores the sum in payloadLengthBeforeConvert, and then formats it with String.Format("{0}", ...) after casting it to UInt32. The MaxParameterSize members elsewhere in this project are uint properties, so the sum is probably already UInt32 and the cast does nothing. GetEPACommandPayload writes TYPE and ENABLE through C1Packet.ConvertNumberToString, casting each to decimal first. It writes the string fields padded with NUL to their max width. SetEPACommandPayload reads FCY, GAIN, SLOPE, SFT and BW with Substring, passing widths written as (Int32)10, (Int32)7 and so on.

None of these casts carry meaning. An integer literal in C# is already an int, so (Int32)7 is just 7. Integral types convert implicitly to decimal. If ConvertNumberToString takes a decimal, the compiler inserts the same conversion the explicit cast does today. The casts look like leftovers from a uniform template, and they bury the part a reviewer cares about: the field order and widths that the reader and writer must agree on.

The plan is to drop each cast and keep every value, width and field order as it is. The decimal casts need care. If C1Packet.ConvertNumberToString has more than one overload, for example one that takes an integral type, removing the cast could bind the call to a different overload with different formatting. One sibling class already passes an unsigned channel number without a decimal cast, which hints that non-decimal arguments are accepted, but I still need to check C1Packet's overloads before trusting this. If an overload exists that would change the output, I keep the cast on those calls. The Substring and String.Format changes carry no such risk. Substring takes an int length. And "{0}" formats the unsigned sum with the same digits whether or not it is cast to UInt32 first, as long as the sum really is UInt32.

Edge cases stay as they are, and I leave them so. A payload shorter than the fixed widths still makes Substring throw ArgumentOutOfRangeException, and fields read before the failure still keep their new values. NUL trimming still happens on both ends. The later Convert.ToByte step and the setter clamp above 2 are untouched. None of this is made better or worse by removing casts.

This is part of a wider sweep. The same pattern appears in the clock class: casts on the clamp bounds in setters, on the template length, and on the ConvertNumberToString arguments. It appears in the TIMP014 speaker output channel class too, on the ParameterNumber, MaxParameterSize and PropertyID getters and the subblock and parameter comparisons, and in the TIMP017 filter 4 class. Those get the same treatment. Any further generated classes with identical casts should get it as well, so the style stays consistent across the namespace.

A test should pin the behaviour down byte for byte. For a fixed set of field values, GetEPACommandPayload should produce exactly the same string before and after, NUL padding included. GetEPAPayloadLength should return the same digits. Feeding that payload back through SetEPACommandPayload should restore every field. I would also keep a case with a truncated payload and confirm it still throws ArgumentOutOfRangeException after the same fields have been updated. Together these would catch a silent overload rebinding on ConvertNumberToString, which is the only realistic way this cleanup could change behaviour.